Starting a fight in Challenge mode breaks whenever the player has picked fewer than four heroes. The challenge team should be built from the first selected hero, so it works with however many heroes the player chose. The debug output should stop failing on small selections too.

In the Challenge case, the method that builds the fight team creates a fresh heroInfoList and adds SelectHeroInfoList.heroInfoList[3], the fourth selected hero. After the switch, it logs that same element with Debug.Log. Challenge is presumably a single-hero mode, so with fewer than four selections both the add and the log index past the end of the list, and the lookup throws before the team is returned. Even with four or more selections, it fields an arbitrary hero, not the one the player picked first. Group mode uses a different set of indices, including index 2, and I'm leaving it alone.

I'll take index 0 for Challenge, and I'll make the log print the count of the selection list, not an element. That way it can't fail and it's more useful for debugging. An empty selection would still throw at index 0, so it's worth checking whether the caller guarantees at least one hero. A test should confirm that a one-hero selection in Challenge mode returns a list holding exactly that hero.